Constructing the metadata brick crashes with a null reference when no block is selected, or when the selected block's id has no ApeDocObject. In that case the brick should still build and show an empty metadata section with a count of 0, instead of throwing. This matters because such selections are ordinary states and shouldn't take the panel down.

ExtractVM already returns null when there is no instance or no ApeDocObject for the block id, and its doc comment says the constructor then dereferences that null. The constructor reads vm.InstanceMetaData twice: once for the count label text and once when passing the metadata to CreateLayout. It then calls UpdateControlBindings, which probably binds against the view model too. So a null vm throws before the brick is ever built. I could return a dummy view model from ExtractVM, but a fake ApeMetaDataPanelViewModel with no backing document seems worse than treating null as "empty until VM is set".

My plan is to null-propagate in the constructor. The count shows vm?.InstanceMetaData.Count() ?? 0. CreateLayout receives vm?.InstanceMetaData, which may be null. I'll skip UpdateControlBindings when vm is null. I still need to check that CreateLayout tolerates a null collection, since it creates createNew, removeSelected and grid, and any iteration there would throw. I also need to check that setting VM later runs the bindings. I'll update the doc comment and the constructor comment to match. A test should construct the brick with a null instance and with a block that has no ApeDocObject, assert that no exception is thrown and that the label reads "Count: 0", then assign a VM and check that the bindings work.